The frame-sizing code, and similar spots in the picture box and label controls, casts operands to float that are already float or are promoted to float anyway. This clutters the arithmetic and obscures intent. Remove the redundant casts while keeping every computed size exactly the same.

In the frame sizing, frameRatio is computed by casting both imageSize.Width and imageSize.Height to float. Width is divided by frameRatio and Height is multiplied by it, each after an explicit float cast. Only one cast is needed for the division, because C# promotes the other int operand to float. An int combined with a float frameRatio is promoted the same way. So the extra casts change nothing, and dropping them leaves newWidth, nuevoWidth and newSize identical. The outer (int) truncations have to stay, since they define the result.

The same cleanup probably belongs in the picture box aspect factors and in the label's GetHeight call, where the argument converts implicitly. The zero-size behaviour stays as it is: dividing by a float zero still gives infinity. A test should pin the 1280x720 image in an 800x600 control to an 800x450 frame, and also cover a case that takes the height-fitted branch.